When a save hotkey is pressed while a send started by hotkey is still waiting for its answer, the save runs at the same time as the send. Two quick send hotkeys can also overlap. The outcome should be that hotkey actions never overlap: a later one waits for the earlier one to finish. That way the request history written by the send is complete (including its password), and the saved configuration still picks up edits made during the send.

Right now WndProc hands each WM_HOTKEY to Task.Run with nothing to coordinate the work items. HotKeyId_SendRequest calls StartSend, and HotKeyId_SaveConfiguration calls SaveConfiguration. The comment says the btn_Start.Enabled check in StartSend prevents a second send. But two pool threads can both read Enabled before the first send disables the button, and a save has no such guard at all. So a save can run in the middle of a send, and the two probably touch the same form state and files. The only reliable protection is the one a click gets while the button is disabled.

I'll add a private readonly lock object and wrap both hotkey bodies in it. A later hotkey then blocks on its pool thread until the earlier one finishes. This waits instead of dropping the press, so a save made during a send is kept. A busy flag or skip would lose it. Only the hotkey paths take the lock, so the StartSend comment needs to narrow its claim to blocking clicks during a hotkey send. For a test, I'll hold a local listener's reply open, fire the send hotkey, edit the remarks, and fire the save hotkey. After answering, I'll check that the history file holds the password and the configuration holds the new remarks.